The rule tests that run on the in-process scene share one scene and one save, and today they lean on chance. Enemy sets are random, so the run and boss tests retry up to four times and still may not reach what they check. One test can also leave weapon timers, free weapons, unlocked or equipped llamas, or a random-player choice behind for the next. I want every rule test to start from the same known state, a new player with the seeded Random, so each test plays the same way every time, in any order, with no retries.

Right now the run test loops up to four times over HostRun.Run, trying again whenever the fourth shown step reports a best of 0, meaning the llama was hit before it scored. Yet HostRun.Run already starts the Host with --seed kSeed, and kSeed's own comment says each run should play the same way every time. So the loop only hides chance that should not be there. The in-process tests are looser still. They all reach one scene through HostRun.InProcessScene(), the assembly turns off test parallelization, and nothing resets the Random or the save values between tests. A test that buys a weapon, unlocks a llama or sets PLAYER_IS_RANDOM changes what the next test starts with, and the outcome depends on the order the tests run in.

I want one setup step that every rule test runs first. It builds or fetches the scene, seeds UnityEngine.Random with kSeed, and puts the save back to a new player's: weapon timers and free weapons cleared, PLAYER_IS_RANDOM off, only the first llama unlocked, and that llama equipped. xUnit makes a new instance of the test class for each test, so a constructor that calls this step runs it before every test. An IClassFixture would run only once per class, which is too rarely. Putting the resets by hand into each test would be repeated code that is easy to forget. So RunTests, BossTests, WeaponTests, SaveDataTests and SettingsTutorialTests each get that constructor.

With the Random fixed, the run test's loop goes and it makes a single Host run. The boss test still has to live long enough to reach a boss and beat it. Rather than retrying, I make the llama invincible through its cObjectDeath, the way a bomb or a continue keeps it alive, and I assert every PlayUntil instead of quietly returning. I also take the slow-motion and difficulty tests out of RunTests, and the weapon-timer and free-gift tests out of SaveDataTests, so that each class keeps to the rules its header comment names. I still need to check that those four rules are covered somewhere else so no coverage is lost.

The tests should pin down that the run test passes on its first and only run, with the checks on its steps holding as they are. The boss test should now fail loudly if a boss never comes or is never beaten. Running any one rule test alone or in any order should give the same result, which shows that the reset covers what the tests change.